The light sensor row setup in this controls code casts literal values to double before storing them as the initial max and min range. Those casts are redundant noise. The code should be tidied so it reads cleanly while the stored values stay exactly the same.

When the light sensor row is created, the code seeds ColumnsLightSensor.ValueMax with 0 and ValueMin with 100. The range starts inverted so that the first reading sets both bounds. Both values carry an explicit (double) cast, but 0.0 and 100.0 are already double literals. The cast adds nothing and only clutters the line. Dropping it leaves the values boxed into cellValues as doubles, just as before. That matters, because any later comparison or unboxing code that expects a double will still work. I am keeping the .0 suffix on purpose. Writing a bare 0 or 100 would box an int, and an unboxing cast to double would then throw.

This is a pure cleanup with no change in behaviour. The stray double semicolon after the IconFound assignment is a similar wart I might tidy too. A test that creates a light sensor row and checks that the two cells hold doubles 0.0 and 100.0 would pin this down.